The call that updates the account state of the origin property after a property division gets a period argument that the current procedure never works out. The year comes from the context's working date. The bimester should too, so that the update lands in the correct two-month period.

Right now the procedure takes AV40Ejerci from the year of AV41FecTra and AV42AuxPer from its month. It then passes AV38Period to pactualizaedocuentapredioorigendivpred by reference without setting it first. The period that reaches the callee is therefore whatever AV38Period held before, probably zero or a stale value, and not the bimester of the working date. The month is already in AV42AuxPer, so I can turn it into a bimester with (month+1)/2. Months 1–2 give 1, and months 11–12 give 6.

The division is decimal, then cast to short. For odd months the quotient is exact. For even months it has a .5 remainder, so the cast must truncate: month 2 has to give 1, not 2. I need to check that a decimal-to-short cast in C# truncates rather than rounds. A test should cover working dates in January, February, November and December and check that the callee gets periods 1, 1, 6 and 6, each with the matching year.